On the admin page for adding CMS functions, any admin who can reach it can save a new entry, whatever their rights. Saving should require the "添加" (add) right on the "CMS功能" module. Anyone without it should see an explanatory message and be sent back to list.aspx, as the other management pages in this update do.

The Add page derives directly from System.Web.UI.Page. Its btnSave_Click goes straight into field validation (txtFuncCode and the other fields) and then saves. Nothing checks who the current admin is or what they may do. The sibling Modify and delete pages, and the AreaCN, ArticleType, CommentForm and Deliver pages, are being moved onto ManagePage with a CheckPower call. I'll do the same here so every page in the module behaves alike. CheckPower probably throws with a readable message when the right is missing. I put the check at the very top of the save handler, wrapped in try/catch. In the catch I call MessageBox.ShowAndRedirect to list.aspx and return, so no validation or save runs after a refusal. I put it in the save handler rather than Page_Load to match the sibling pages.

The handler calls MessageBox without qualification, so I still need to confirm that VELTALIX.Shop.Common is imported in this file. The delete page needed that using added, and Modify spells the name out in full. The module and action strings have to match the configured permission names exactly, "CMS功能" and "添加". A test should cover two cases. An admin without the add right who clicks save gets the message, lands on list.aspx, and no record is created. An admin with the right still saves normally.